The lord detail window for other players no longer builds. It refers to equipment quality and equipment slot types under a namespace the project does not provide, so the build stops on those lines. I want this window to compile again with the same behaviour as before. Resetting the slots should still show the white quality frame, and clicking a slot should still look up the other player's equipment for that slot.

The window's slot reset sets every slot's "quality" sprite through EquipUtl.GetQualitySpriteName. It casts a JALVEDOR.SGS.EquipQualityType white value to int. Both click handlers, OnAllyLordEquipClick and OnOtherLordEquipClick, cast the slot int t to JALVEDOR.SGS.EquipPart before calling EquipDataMgr.GetOthersActiveEquipByType. Nothing in the project defines that namespace, so these lines are what break the build. I could add a JALVEDOR.SGS namespace holding both enums. That would bring back a namespace for two small types, and I would also have to keep EquipPart's values matching whatever the slot ints mean. Instead I am adding a global EquipQualityType whose only member is EQUIP_BASE_QUALITY_WHITE = 1, because quality counts from 1 in EquipUtl's colours and DataUtil's sprites. I still need to confirm that GetQualitySpriteName maps 1 to white. For the slot, I will pass t straight through. That only works if GetOthersActiveEquipByType takes an int, which is probably the case, but I need to check its signature before relying on it.

The same build cleanup also touches other callers. AddClickEx calls in the equip loop items gain a 0 argument, and XLAT's named argument is now isUpper, so those files change too. A test should check that a reset slot shows the white quality sprite. It should also check that clicking an empty slot in OnOtherLordEquipClick does nothing, while the same click in OnAllyLordEquipClick logs the "return NULL" error.